The exists-condition declaration setters recognise a "not supported" marker by comparing the incoming string against the literal "##NOT_SUPPORTED##", written out separately in two methods. That duplicated magic text can drift from whatever else produces or checks the marker. The local names are also confusing: loop variables called `translate` and a one-letter `c` beside a `condition` parameter. The same area has misspellings such as `Iternal`, `Startegies` and `Starategies`. I want the marker defined once and referenced by name, and these names made clear and correctly spelled, with no change in behaviour.

In the string overloads of `SetValue`, both the public one using `Condition` and the explicit `ISetterWithItemTypes<TDvsr, string>` one taking a condition, the value is compared with "##NOT_SUPPORTED##". On a match the code uses `ConditionHolder.NotSupported`. Otherwise it wraps the value in a new `StandardConditionHolder`. It then loops over `GetItemTypesByMask` and passes the holder to each `ISetter<TDvsr, ConditionHolder>`. The two `ConditionHolder` overloads only loop and forward. The logic is fine. The problems are the sentinel written out twice and names that mislead: `translate` for an item setter, and `c` next to a parameter called `condition`.

I'll move the sentinel to a named constant on `ExistsConditionDeclarationsBase`, `ConditionNotSupported`, and add it there if it isn't already defined. That base class seems like the natural home because other exists-condition declarations probably need to produce the same marker. A local private const would remove the duplication here but would leave callers still hard-coding the text. The constant must hold exactly "##NOT_SUPPORTED##", because the comparison is ordinal and case-sensitive with `==`. Any other value would silently turn markers into standard conditions. A null value still takes the `StandardConditionHolder` branch, as it does now. I'll rename the loop variable to `item` in all four methods and the holder to `holder` in both string overloads so they read the same way.

Alongside this I'm fixing nearby naming. `IternalAddSupportedGroup` becomes `InternalAddSupportedGroup`, and every call site across both setter interfaces must be updated. The fields `m_childrenStartegies` and `m_allowAddActionStarategies` become `m_childrenStrategies` and `m_allowAddActionStrategies`. In the property setter I'm renaming `irr` to `curProp`. All of these are private or local, so callers outside these classes shouldn't be affected. Still, I'll search the project for other uses of the literal marker and switch them to the constant.

A test should check both string overloads. Passing the marker should deliver `ConditionHolder.NotSupported` to every item type the mask selects. Any other string should deliver a `StandardConditionHolder`. The conditional overload should still forward its `condition` argument. Checking the constant's value against the literal guards against drift.